The elliptic-curve key code, both the CNG wrapper and the key type it passes around, uses member names that say nothing: the curve id, the X and Y coordinates, the "has a public key" test, the EdDSA, X25519 and X448 tests, copying, validation, blob import and export, signature conversion, and the private key-generation and KDF helpers. Reading or reviewing signing, verification, key agreement and encoding code means guessing at each name. I want these renamed to descriptive names everywhere they are used, with no change in behaviour, so the code can be maintained with confidence.

Right now the wrapper stores its key as a CurveNames in _keyParams and reaches into it through names like _bYD for the curve index, _6wf and _UVf for the public coordinates, _gpd, _15f, _fBG, _7jD and _Y5 for the boolean checks, _FvG for the copy with an includePrivate switch, _iCH for validation, static helpers _fqe, _YCB and _uUe and the instance method _3tA for signature and blob conversion. Its own private helpers are _Ysf, _nph and _BDA. The logic is sound enough. GetKeyHandleAt resets the parameters when the curve differs, and BuildExportedKey generates a key only when the public part is missing and the curve kind allows it. But the comments already have to explain what each opaque name means, and that is the real problem.

I pick names from what each member does at its call sites. _bYD is the curve index that GetAlgorithmName and GetCurveName switch on, so Curve. _6wf and _UVf are the X and Y coordinates that get left-padded to the coordinate length, so X and Y. _gpd gates generation and the optional publicKey field in encoding, so HasPublicKey. It has to stay distinct from the existing HasPublicPart that one caller pairs with _15f, so I keep both names. _15f decides whether CNG can generate a key for that curve, so IsWeierstrass. _fBG guards the "EdDSA is not available in CNG" throws and chooses the raw-octet private key branch, so IsRawKey. _7jD and _Y5 become IsX25519 and IsX448, which the exception text already names. _FvG becomes CopyFrom and _iCH becomes IsValid. _YCB takes a signature and a curve before verification, so DerToRawSignature. _fqe stays the more general ConvertSignature, because all I can say about it is that it post-processes the CNG output when _keySize is HashSha256. _3tA fills a key from a blob and _uUe builds one, so ImportBlob and ExportBlob. The private helpers become GenerateKey, DeriveWithKdf and DeriveWithConcatKdf, which match their doc comments.

I considered keeping the old members as thin aliases that forward to new ones, so I would not have to touch every file. I don't want that. It leaves the unclear names callable, and this type is shared by the certificate encoder, the PKCS#8 writer, the OpenSSH public-key writer, the PEM and key parsers, and signature-OID selection. A plain rename lets the compiler list every use I still need to fix, so nothing silently keeps using the old spelling.

The other files that must move in the same change are the ones that set or read Curve, X and Y on key data, or call IsRawKey, HasPublicKey and IsWeierstrass. That includes EcKeyData decoding, the ECPrivateKey encoder, the ssh-ed25519 and ecdsa-sha2 blob writer, certificate curve mapping and request signing. Anything that reflects on member names or serializes CurveNames by field name would probably break quietly, so I still need to check for that.

I keep the behaviour exactly as it is. SignHashNative still rejects EdDSA keys before the null-hash check. Verification still treats any nonzero CNG status as false. ImportEccParameters still stores a full private copy whatever _includePrivate says. Curve indices still share numbering with the hash constants in GetAlgorithmName. I update the comments that mention the old names so they match the new ones.

For tests, I want to pin behaviour that a rename must not change. A sign and verify round trip on P-256 should pass. GetKeyHandleAt with a different curve should replace the stored parameters. SignHashNative on an EdDSA key with a null hash should throw EngineException rather than ArgumentNullException. DeriveKeyMaterial on X25519 should throw CryptographicException. GetCurve should return whatever SetCurve stored. An exported EC key should still encode an uncompressed 0x04 point followed by X and Y.